The setter that takes the appointment date as text has two problems. A null value makes it crash with a framework exception instead of being handled cleanly. Its parsing also follows whatever culture the process runs under. The date is always entered in German day.month.year form, so on a machine with another culture the day and month can swap or the parse can fail. Null should simply be ignored, and the text should always be read in German format.

Right now the setter runs the text through regexDatum and then calls DateTime.TryParse without a culture. If the regex does not match, or TryParse fails, it throws a BT_Exception built from Properties.Resources.FalschesDatumsFormat. With a null value, IsMatch itself throws an ArgumentNullException before any of that happens, which is a raw framework exception rather than the application's own message type. The culture-free TryParse uses the current thread culture. Because the regex expects day first, a value like 03.04.2020 probably becomes March 4th on an en-US machine, or fails outright when the day is above 12.

I return early on null, which leaves m_Termin_DateTime untouched. Turning null into a FalschesDatumsFormat error would be the other choice, but null is more naturally "no value" than "wrong format". For parsing I pass the de-DE culture with DateTimeStyles.None to TryParse. That fixes the culture without forcing an exact pattern through ParseExact, which would break on inputs the regex allows, such as single-digit days. The regex stays loose, with unescaped dots and no anchors, as its comment says. Tests should pin down three cases under a non-German thread culture: null leaves the field unchanged without throwing, 03.04.2020 gives April 3rd, and 31.12.2020 parses. A non-matching string should still throw BT_Exception.